The public property that reports whether a download is running is misspelled as "Donwloading". This appears in the class's public API, in a comment, and everywhere it is checked. The property should be spelled "Downloading" so that callers and data bindings read correctly and the name can be found by search. Behaviour must not change: Play, pause and resume should work exactly as they do now.

The read-only property `Donwloading` returns true whenever `currentDownloader` is non-null. Within this class it gates `PauseDownload` and `ResumeDownload`, it makes `Play` return false while a download is in progress, and the comment above the assignment of `currentDownloader` mentions it by name. The only fault is the spelling. Renaming it to `Downloading` leaves the expression `currentDownloader != null` and every condition exactly as they are. I am renaming outright instead of adding a correctly spelled alias next to the old name, because an alias would keep the typo alive in the public surface.

The property is public, so other code probably reads it too, for example view models, UI bindings, or XAML that refer to it by string. A binding path is not checked by the compiler, so I will search the whole project for "Donwloading", including markup, and fix every hit. Otherwise a binding would fail silently at runtime. The comment must change along with the name. A test should confirm that `Downloading` is false before any download starts, true while `currentDownloader` is set, and that `Play` returns false during that time.